When a CSV folder holds files for the same table name under two schemas, such as sales.orders.csv and hr.orders.csv, both should show up as separate tables named by schema and table. Today this case is not covered by a test, so nothing guards it against collisions or one file silently being dropped.

The CSV provider turns file names into table names, and a dotted name like sales.orders probably splits into a schema and a table part. If anything keys tables by the bare table name alone, two files ending in orders would collide, and one would be dropped or overwrite the other. Only a test file changes, so I'm pinning down behaviour that the file-name parsing should already give. Whether it really does still needs a look at how FetchTables builds names.

The test writes sales.orders.csv and hr.orders.csv next to the existing people file, connects, and calls FetchTables(false). It then checks that the sorted table names are exactly hr.orders, people and sales.orders. Sorting keeps it free of file-system listing order. Comparing the full list catches both a missing table and a duplicated one, and it also checks that the schema-less people file keeps its plain name.